A Great tap on a disc worth 1300 adds 909 to the score instead of 910, and other values can also lose a point. Tap scoring should give the exact whole-number share of the disc score for Excellent, Great and Poor-tier judgements, so shown scores match players' expectations.

Right now the tap handler in OnPlayGUI picks a rate of 1.0, 0.7 or 0.4 from the judgement. It multiplies battle.discScore by that rate as a double and casts the result to long. Since 0.7 has no exact binary form, 1300 × 0.7 comes out just under 910 and truncates to 909. The fix is to do the arithmetic in integers. I cast discScore to long once, then add the full value for Excellent, disc * 7 / 10 for Great and disc * 4 / 10 otherwise. Multiplying before dividing keeps the result exact for whole disc values. Rounding the float product would also work, but it hides the problem rather than removing it. A fractional discScore gets truncated before scaling, which I think is fine for disc values. isBorder still compares the new score against borderScore.

The test should set the first battle's discScore to 1300 and make one Great tap. It must restore the value in a finally block, then check that Value_Score reads "910". The HP-drain test should also stop relying on autoplay to reach the border and instead assert that isBorder stays false.